The room-plan checks in RoomBuilder are hard to follow because several local names describe the wrong thing. The result of CheckTile and of the chain of area, reachability, door and window checks is held in variables called `tile` and `area`, and the index of the rightmost column is called `left`. The 256-window limit also appears as a bare number both in the checker and in the plan serializer, so the two could drift apart. Please tidy this up so the names say what they hold and the window limit is defined once. Validation results and the saved-plan format must stay exactly as they are.

Right now CheckArea loops over every tile in the area, puts CheckTile's result in a local named `tile`, and returns it on the first value that is not None. The plan validator does the same with a local named `area`. That variable holds CheckArea's result, then CheckReachability's, then CheckDoor's, and then each CheckWindow result in turn. Both variables are really RoomPlanProblem values, so `area` is especially confusing because the same method also reads `plan.Area` all the time. The door-placement helper near the bottom sets `left = area.Right - 1`, which is the rightmost column inside the room, not the left one. It then tests `col == left` for the top-right and bottom-right corners and uses `left` as the upper clamp bound for `throughWestCol`. The logic is correct, but the name makes every one of those lines read wrong.

The fix is a rename and nothing more: `problem` in both validators, `right` in the door helper. I will keep the variables reused as they are, including the pattern of overwriting `problem` only while it is still None, because that pattern is what limits the result to the first failure, and the comment above it says so. Adding separate locals for each check would change the structure for no gain. The `down = area.Bottom - 1` name already fits and stays.

The window limit is a separate issue. The validator returns TooManyWindows when `windows.Count > 256`, and RoomPlanSerializer calls `reader.ReadCount(256)`, with a comment saying at most 256 windows are accepted. These two numbers have to agree, or the serializer could load a plan the validator then rejects, or the other way round. I will put a single constant on RoomPlan, since that is the type both places already use, and reference it from both. The comparison stays `>`, so 256 windows pass and 257 fail. I still need to check whether ReadCount treats its argument as an inclusive maximum, but since the value does not change, the behaviour does not either. The serializer comment can keep saying 256, because that is still the value.

In the corner cases of the door helper, the order of checks is unchanged: top-left, bottom-right, bottom-left, top-right, then the edge rules. The clamping still keeps the entrance off the corner pieces. Areas narrower or shorter than 3 still return null before any of this runs. Only names change here, so every comparison stays the same.

The same cleanup is happening elsewhere in the same spirit. In ResearchDepartment, `MachinePoints` and `MinDrugCost` are being used where the code really means a 100-point scale or rounding to a multiple of 10. Those uses go back to literals so the shared constants stop carrying unrelated meanings. A few other misleading locals are being renamed too: VipBehaviour's swapped `humans`/`staff` lists, `atDoor` in Machines, and an `undiscovered` that can be discovered. None of these should change behaviour.

For tests, I want to pin down that validation results are unchanged. A plan with exactly 256 windows should get past the count check, and 257 should give TooManyWindows. The first failing check should still win: an area problem should hide a door problem, and a door problem should hide a window problem. The door-placement helper should still produce the same edges for the top-right and bottom-right corners, including a tile one column past `area.Right - 1`. A serializer round trip with 256 windows should still work.